When the tasks row is reset (last_run_date null or 1900-01-01), the background job fetches the patch version on every loop pass until the row changes. That floods calls and logs. A reset should trigger one fetch, then fall back to the hourly schedule.

Right now the loop calls GetPatchVersion whenever ExecutaAcum() returns true or an hour has passed since _startingTimeStamp. ExecutaAcum only looks at the reset state of the tasks row. GetPatchVersion logs its own errors instead of throwing, and nothing here clears that row. So a reset probably stays visible across passes, and the fetch repeats on every iteration until the row changes. I could have the job clear last_run_date itself, but that touches shared data. What I want is edge-triggered behaviour on this side.

I'll keep a per-instance flag that records that the current reset has been handled. After each run I set it from the ExecutaAcum result, so an hourly run during an ongoing reset also counts as handled. When ExecutaAcum is false I clear the flag, so the next reset fires again. Tests should check three things: exactly one call while the reset persists, hourly calls still happening, and a fresh call after the row goes normal and is reset again.